Saving one admin screen currently clears pending edits made in other screens. For example, a location renamed but not yet saved is lost when suppliers are saved. Each save should commit only its own records, so other unsaved edits remain pending and can still be saved later.

In the location delete handler, the stock levels whose fkStockLocationId matches the location are deleted before the location itself. The comment says they are saved first because LocationSaveChanges accepts every pending change in the data set. That whole-data-set accept is the underlying bug: a save from one screen marks unrelated pending rows as unchanged without writing them. I am changing the save methods so each one writes and accepts only its own tables. The reason given in the comment then becomes wrong. The stock-level save still matters, though, because LocationSaveChanges will not write StockLevel rows. The stock levels must still be written in this handler or they never reach the database. So I am rewording the comment rather than moving the stock-level save.

The test should change a location, save suppliers and stock items, and check that LocationHasChanges is still true. It should then call LocationSaveChanges and read the renamed location back from StockLocation. I still need to look at the other save methods to confirm each one is scoped the same way.